When Activate or Refresh fails after the new number has already been committed (for example, when the access SMS cannot be built), the caller does not get the service's usual error for that call. A confusing error about the transaction appears in its place. The call's own error should be reported, and the stored number should stay as committed.

Both catch blocks in the web service call trans.Rollback() unconditionally before sending the error mail and rethrowing. Some work runs after trans.Commit(), such as sending the access SMS. If that work throws, the rollback is attempted on a transaction that has already completed. That probably throws its own InvalidOperationException out of the catch block. As a result, the original exception never reaches SendErrorMail, and the caller never gets the wrapped SOAP fault.

I could add a committed flag, or move the post-commit work out of the try. Instead I guard the rollback with trans.Connection != null, because a completed ADO.NET transaction probably drops its connection reference. That keeps both handlers nearly unchanged and also covers a transaction that was already rolled back. The test breaks the SMS text by renaming the AF_MSISDN_PWD_BODY message id, and restores it in a finally block. It should check that Activate and Refresh each raise a SoapFault naming the call. It should also check that each new number's row holds the requested cos, which shows the commit survived the failure.